Our two-player checks only compare the line of nobles after a card is played, and the receiving side is simulated by a second hosted game rather than by the program joining. So we cannot tell whether hands, score piles, persistent effects, the discard pile and the opponent's hand count end up the same on both boards. A second gap: cancelling a card that waits for a pick only checks that the card is somewhere in the hand. It should return to the slot it came from, and dropping it back on the hand area should not reorder the hand.

The private PlayAndMirror in LineTests restarts, starts a two-player game as host, plays the card onto the action discard pile, clicks the picks and captures the PlayedAction message. It then restarts as host again, puts the card in OpponentHand, has the peer send the message and compares only Line(). That never tests the program as a joiner, and it ignores every other area a card can touch. Cards such as ForcedBreak, LackOfSupport, Missed or TwistOfFate take from hands, score piles or effects, so these areas need comparing too.

I am moving the mirroring into the shared Play base. There the program joins a fresh game, the host's part sends the message, and every hand, pile, effects area and both halves of the line must match, with names swapped between the two boards. Because an arrangement has to put cards into, say, the opponent's score pile on one board and the player's on the other, it receives a function that maps each area name for the board at hand. The LineTests helper then becomes a thin wrapper. Its plain Action is adapted by ignoring the mapper, and a null arrange stays null. It joins QueueFrontHalf and QueueBackHalf so existing line assertions keep their shape. The card's zone becomes a parameter, because some cards go to PlayerPersistentEffects instead of the discard pile. The socket setup that LobbyTests did privately moves into the base as well, so one Dispose closes the listening socket and Dispose no longer needs to be virtual.

For cancelling, I put Pushed at index 2 so that its position is meaningful, and record the hand. Dragging it onto HandArea must leave that order unchanged. After CancelInputButton the hand must equal the recorded order exactly, not merely contain the card. The game code probably still needs a look to see where a cancelled card is reinserted.